Deleting a store-transfer (change store) header through the common input process does not work. Other input types reach the database, but a delete request never does. A delete should soft-delete the header, so that it is marked deleted (ISDEL set to "1") rather than left active.

In InputDataProcess_changestore, the branches build queryX for insert and update. The final branch is `else if (_inputType != 입력상태.삭제) return false`. So a delete request matches no branch that builds a query. It does not return false either, and it falls through with queryX never set to a delete statement. The delete path has no SQL behind it. I plan to give 삭제 its own branch that builds the ChangeStore_Delete call from CHANGE_STORE_CD and RECENT_IP. Any other input type will still return false.

For this call I'll use Net_Procedur.Instance.getSQLQuery rather than another hand-built string.Format with EscapeSql. It takes only two arguments, and the helper probably handles quoting, but I still need to check how it formats and escapes them. I also need to confirm the procedure does a soft delete and not a hard one. A test should insert a header, check that ISDEL is "0", delete it, check that ISDEL becomes "1", and then clean up the row.